When loading the web service settings fails, the error disappears silently and nobody can tell why the settings look wrong. Failures while loading should be recorded in the exception log when logging is on, so they can be diagnosed. The service should still keep running on whatever settings were read.

Right now the load routine wraps everything in a bare catch with an empty body. Any exception from building the path from Configuration.ConfigurationPath and the "ConfigurationFile" app setting, or from reading through ConfigurationFileManager, is thrown away. The comment above it claims every error leaves the current settings as they were, which is misleading. Whatever was assigned before the throw stays assigned, so the settings end up partly read. The comment also says a missing file or section falls into that catch, but the code probably creates them empty instead. I'll rewrite it to describe what really happens.

I still don't want a load failure to take the service down, so rethrowing is out. Instead I catch Exception and, only when ExceptionLog.Enabled, publish it with ExceptionLevelEnum.Caught. That needs the PellaLor.Common.Diagnostics using. The sibling settings loader under Web.Controls.WebServices gets the same treatment so the two stay consistent. A test should force a load failure and check two things: the exception is logged only when logging is enabled, and no exception escapes.